The variable names in PrizePicker are misleading. The object found by the "GameController" tag is called boatControllerGO, and the PlayerSelect component is called playerSelect_ with a stray underscore. PlayerControl holds the same lookup in a variable called temp. I want these names to say what they hold and to match between the two scripts, so the lookups are easier to read and maintain.

In Start, PrizePicker finds the object tagged "GameController" and stores it in boatControllerGO. If that object exists, it takes its GameController component. The name suggests a boat controller, which it is not. Further down, in the purchase path, a PlayerSelect is fetched from gameController and held in playerSelect_, and its UnlockRandomItem result drives the prize icon and title. PlayerControl does the same tag lookup but names the object temp. I'll rename both lookup variables to gameControllerObject and drop the underscore so the local is plain playerSelect.

This is a pure rename of locals, so behaviour should not change. The null check still guards only the component fetch. As the existing comment says, a scene with no tagged object still leaves gameController null, and PurchasePrize would still throw. I'm not fixing that here. I could pull the repeated lookup into a shared helper, but that is a bigger change than a naming cleanup needs. Since these names are method-local, nothing else should reference them. A compile plus a quick play-through of a prize purchase is enough to check it.